When lines are removed from a service call's activity collection by clearing it, or by replacing an existing activity with a different one, the removed lines are not recorded as deleted. Their line numbers never get into the deleted list, so those lines probably stay on the service call when it is saved. Both operations should mark the removed lines as deleted, just like a normal remove does.

The collection-changed handler gives every new item the current owner (`scl`) on Add, Move and Replace. It records `LineNum` into `deleted` only on Remove or Reset, and only when `OldItems` is non-null. `Clear()` raises Reset with no `OldItems`, so a clear records nothing. Replace is handled only through the new-items path, so the activity being replaced is silently lost. For Replace, I'll also walk `OldItems` and record any item with `LineNum > -1` that is not among `NewItems`. Replacing an item with itself then leaves it undeleted.

The handler can't recover the items for Clear, because they are gone by the time the event fires. So I'll override `ClearItems` to record the saved lines while they are still present, then call the base. I'll keep that recording behind the `scl != null` check, so it only happens once an owner is set. The existing Reset branch stays as it is. It won't double-count, because `Clear` supplies no `OldItems`.

Tests should check four cases. Clearing records the `LineNum` of every saved line. Replacing a saved line records the old number. Replacing an item with itself records nothing. Unsaved lines (`LineNum` -1) are never recorded.